The rotation-sequence names on `Quaternion.RotSequence` are inconsistent: `Xyz`, `YPR` and `zxy` sit side by side. This makes it hard to tell which axis order a caller gets. The IMU code here should use one uniform, upper-case axis-order naming. The roll, pitch and yaw it computes and logs must not change.

In this file, both the loop over non-height measurements and the single-quaternion logging path call `ToEuler(Quaternion.RotSequence.Xyz)`. They read roll from index 0 and pitch from index 1, and the logging path also reads yaw from index 2. The enum is being moved to plain axis-order names, such as `XYZ`, `ZYX` and `ZXY`, so the old `Xyz` member goes away. Both call sites should move to `XYZ`. This is a rename only. I don't switch to a different sequence, because the index-to-angle mapping and the nearby comment that relies on it both assume X-then-Y-then-Z order. I still need to check that `XYZ` really keeps that convention and index order in the reworked quaternion code. The same check applies to `YPR` becoming `ZYX` in the Disto code, which probably means the same thing.

The constructor argument order is also changing to w first, so I also want to look at any place in this file that builds a quaternion by hand. A test should take a fixed quaternion with known roll and pitch and confirm that `XYZ` gives the same three angles at the same indices as before.